The gameplay render path calls a scene HUD method whose name is misspelled ("Vertial"). The drawing code around it is cluttered with redundant parentheses, casts and a stray "00" literal. This makes a confusing, hard-to-search part of the code even harder to follow. I want the method spelled correctly and named after what it draws, in line with the player's own vertical HUD method. The surrounding expressions should read plainly. Nothing on screen may change: same easing, same band clipping, same score counter.

Each update, the game screen eases BoomSize a fraction of the way toward 100. The comment says 132 becomes 131, which holds for integer and float division alike, and the division must stay as it is. When drawing, it renders the flipped scene and then calls gameScene.DrawVertial. If hh is positive, it blacks out the area above the band and redraws the upright background and HUD targets, clamping the source rows to 600. DrawVertial forwards to player.DrawVerticalHud and draws the shot power bar and the top score. DrawVerticalHud is already the player's name for this, so I'll rename the scene method to match. That puts caller and callee under one clear name instead of fixing the typo to some third spelling. Every call site has to move with it. This screen is the one I know about, but the rest of the project still needs a search before I call it done.

Everything else is cosmetic and must keep its behaviour. Dropping the parentheses in ((100) - BoomSize) and (int)(hh) changes nothing. Removing the (int) around (score - drawScore) / 16 is only a no-op if both operands are integers. That is probably true, since the comment relies on integer division leaving the display up to 15 points short. I'll confirm the types rather than assume. In the menu drawing, hh is computed as an int division result and then stored in a float, only to be cast back to int for the colour. Making it an int from the start gives the same values. fftPos's 00 is simply 0. The multi-line if around the pickup draw collapses to one line.

A test should pin the things this cleanup could silently break. BoomSize should still step 132 to 131. drawScore should still converge and stop short of the score by under 16. The HUD should still appear in both the vertical and normal modes.